In this table item's serialization code, the Save path and the n1 branch of Load name element and attribute identifiers through separate helper vocabularies: attribute ids for t0, t1 and v, and element names for n0, n1 and pb. Elsewhere in the same method and in neighbouring table classes, one XmlKind enumeration is used for both. The mixed naming makes the code harder to read and keep in sync, and risks Save and Load drifting apart. The serialization should refer to every identifier through the same XmlKind vocabulary, with the file format left exactly as it is.

Save currently writes t0 when the fournisseur group key is nonzero and t1 when isUsed is true. It adds the main node as n0, each sub node as n1 when isWithSubNodes is set, and the base data as pb. It sets v to _dataset only when the element has attributes or child elements. All of these use YAttributeId and YElementName. Load already switches on XmlKind.n1 for subnodes, but then reads the key through YAttributeId.t0. That is the inconsistency: one method speaks two vocabularies for the same identifiers.

I'll switch every reference to XmlKind, so the attribute and element calls take the enum member directly, as the sibling table classes do. The other route would be to keep the Y-prefixed helpers and convert the switch cases to match them. That goes against where the rest of the codebase is heading, since other files are moving from YName, xmlns and StorageIdentifier to XmlKind. Probably the YAttributeId and YElementName helpers can be retired once all callers move. I still need to check that SetAttributeValue, Attribute and the YElement constructor have overloads accepting XmlKind.

Behaviour must not change. The written names must map to the same strings, and the default-omission rules stay as they are: a zero key and false are not written, and v appears only on non-empty nodes. A test should round-trip an item through Save and Load, compare the XML output against a stored fixture byte for byte, and cover the default values being omitted. It should also cover a missing or malformed t0 on an n1 node, which still aborts the whole load.